The user-function name table is sized with a hard-coded 8, which silently breaks when functions are added or removed. The file also carries empty regions that add noise. I want the table size tied to the real function count and the dead regions gone, with no behaviour change.

Today UFuncTextList allocates ufNames as a fixed array of 8 and then fills it along with the excFunc dictionary. The literal carries no meaning. If someone registers a ninth function they get an index-out-of-range error. If they drop one, the array ends with a null entry. I will size the array from numFunc so there is one source for the count. I still need to check that numFunc equals the number of slots UFuncTextList actually assigns. The empty "列挙型" and "メッセージ" regions hold nothing, so I am deleting them. The LogUndoRedo struct region stays as it is.

This is part of a wider readability pass. In the companion file, the empty-then-else conditionals are being inverted, and the DialogStatus comparisons against 0 now use DialogInactive. A test should check three things: ufNames.Length matches the number of entries written, no element is null, and excFunc's count is consistent with the names.